The upgrades dialog only shows newly unlocked upgrades when the player buys another upgrade. Upgrades that depend on progress made elsewhere, such as winning an election or buying enough of an investment, stay hidden while the dialog is open until some unrelated upgrade is purchased. The wanted outcome is that these upgrades appear on their own shortly after their prerequisites are met, whatever the player did to meet them. This matters because players otherwise never learn that the upgrades have become available.

At the moment the only place that pushes unlocked upgrades to the dialog is the purchase path. After it notifies AchievementManager, it loops over GetPurchasableUpgradeItemConfigs and calls UpgradesDialog.instance.PushNewUpgrade for each one. Prerequisites can also be met by elections and investments, and nothing re-evaluates the list when those change, so the dialog goes stale. I'll move the push loop into its own private method. The purchase path will keep calling it, and a throttled Update will call it as well. It makes sense for Update to run only once the manager is initialized and GameManager.IsReady() is true. I'll add a one-second timer so the full purchasable scan doesn't run every frame.

The other approach would be to hook election and investment events and push from there. That spreads the unlock logic across several managers, and any other prerequisite source would still be missed. Polling is cheap and catches everything. I'm relying on the dialog skipping upgrades it already lists, which its PushNewUpgrade probably does, so pushing the same config again is harmless. I should confirm that before trusting the poll. I'll also guard on UpgradesDialog.instance.populated. Pushing into a dialog that hasn't built its initial list could add duplicates or race with population, and that check protects the purchase path as well. It needs a populated flag on the dialog, which I'll confirm or add.

A test should open the upgrades dialog, win an election or buy enough of an investment, run roughly a second of frames, and check that the newly qualifying upgrade appears exactly once, without any purchase in between.